The publication output version helper no longer fits the enums it depends on. The names it uses for the publication output card type and for the language level have been renamed to match the repository's own naming, and code that still uses the old names breaks the build. I want this helper brought onto the current names with exactly the same behaviour. It should still select publication outputs at language level, filter by version and branch, and resolve the card type from the project configuration. It matters because callers across the business layer depend on it.

Right now the helper passes CardTypeElement.PublicationOutput to its base VersionHelper through ProjectConfiguration.Current.GetCardType. In three places it creates a PublicationOutputSelectorService with ISHLevel.Lng. That covers the latest-version lookup by keyword and branch, the lookup by IshVersionNumber, and the exact-version lookup. The exact-version lookup also builds its "VERSION" and "FISHBRANCHNR" filters with FilterFieldValueFactory.Generate at ISHLevel.Lng. The logic itself is fine. The trouble is only the names. The enums now use CardTypeElement.CTPUBLICATIONOUTPUT and ISHLevel.Language, so these references have to follow.

I am making a straight one-for-one rename and leaving the old names in place nowhere. I could keep aliases in the enums so nothing else has to change. That would leave two names for the same value, and the other code I am touching in this sweep is moving to the new names. The selector service's CardTypes property and its FilterResultSetGenerator.Get calls, the publication output status helper, and the translation management helper are all switching. Renaming everywhere keeps one vocabulary. The translation helper also swaps ISHType.CT_TOPIC for ISHType.ISHModule. That has no bearing on this file, but it is part of the same renaming, and its ISHLevel.Ver usages probably need updating too. I still need to check whether any other files reference the old members.

The edge case I care about is that the level really stays the language level in every call site. Otherwise the checks in PublicationOutputSelectorService would start throwing SystemFailureException for level conflicts. Those checks compare the requested level against the filter level, so the selector and both field filters in the exact-version lookup must use the same ISHLevel.Language. The filter keys "VERSION" and "FISHBRANCHNR", the values passed, and the trailing null arguments to Filter all stay the same. Matching by both version and branch therefore keeps working the same way.

Testing is mostly about the build and regressions. The project has to compile with no leftover references to the old enum members. The helper's existing behaviour should hold. An unknown keyword in a branch still gives an empty result and returns false. A version number that exists in several branches still matches only its own branch. The base card type still resolves to the configured publication output card type.